Saving a vehicle brand (GER_MARCA) breaks whenever a field holds something that does not sit well inside SQL text, such as a brand name with an apostrophe. The insert and update are built by joining the incoming values straight into the statement string, so the text typed by the user shapes the SQL itself. The brand insert and update should send the values separately from the statement. The method signatures and what the calling controller passes in must stay the same, so nothing else in the screen has to change.

Right now the insert into GER_MARCA and the update of a brand both build one long string. Every argument (marca, nomeMarca, marcaSiga, marcaWebmotors, sistematica, codigoEstoqueveicMMC, idMarcaH3S, inativa, codigoAbrac, codMarcaRalretor) is an object concatenated between commas. The update also puts marca into the where clause. The finished text then goes to MelveLin.Utils.Conexao.GetInstance().ManipulasiData. The code assumes each argument is already a ready-made SQL literal. As far as I can tell, the controller produces these with GeralUtils.CharToString and NumberToString: quoted text, a bare number, or the word null.

The cause is that data and statement are mixed together. Any apostrophe or stray character in a name changes the statement, and the database sees SQL that is malformed or not what was intended. The fix is to write the statement with named placeholders (:marca, :nomeMarca and so on, in the colon style) and hand the values to DbContext.Execute in an anonymous object. Then the values never become part of the SQL text.

One option is to change the method signatures to take typed values and make the controller stop building literals. That touches the controller and anything else that calls these two methods, which still needs a look. I would rather keep the signatures exactly as they are and undo the literal formatting inside this class. So I want a small private helper that takes what the controller sends and returns the value it stands for. A null reference or the text "null", compared case-insensitively, becomes a real null. Text of length two or more that starts and ends with a single quote has those outer quotes removed. Anything else, such as a number, passes through as its string.

There are edge cases to work through. A real brand name that is literally null would arrive quoted as 'null', so it does not match the null check and keeps its text. A lone apostrophe has length one, so the length check stops it being trimmed into nothing. Empty quotes '' become an empty string. Numbers are now bound as strings, so I am counting on the database converting them to the numeric column types; that is probably fine, but it is worth confirming for MARCA and the code columns. The bigger unknown is whether CharToString doubles quotes inside the text. If it does, removing only the outer pair still leaves doubled apostrophes in the bound value, and names would be saved with two quotes. That helper needs checking before I rely on this.

Apart from these two methods, I need to be sure DbContext is reachable from this class and that it accepts colon-prefixed named parameters for this connection. The insert column list and the set and where columns of the update stay the same; only the values move into parameters.

A test should save and then update a brand whose name contains an apostrophe, and check the stored text matches what was typed, with no extra quotes. It should confirm that a null literal is stored as a database NULL, that numeric fields keep their values, and that the update changes only the row whose MARCA matches.